Updating an item in the in-memory store fires a remove event, so subscribers wrongly think the item is gone. Adding an item whose key is unset (for example a null string Id) throws instead of being refused. Updates should raise no remove event, and keyless items should be rejected cleanly.

Right now RemoveItemFromStore filters STORE by key and then calls OnRemove itself. Update probably goes through that same helper before adding the changed item back, so every update also notifies remove subscribers. I will raise OnRemove in the public Remove path instead and leave the helper silent. That is simpler than giving the helper a flag. I still need to check every other caller of RemoveItemFromStore to be sure none of them relied on the event. The batch update also counts as a success whenever it has results, even if one of them is null. It should return false when any single update yields null.

For keys, GetKey calls ToString on the Id property's value, which throws when a string Id is null. Using a null-conditional there lets idStr come out null, and the existing IsNullOrEmpty check then refuses the item. The test should update a stored note and assert the removed list stays empty. It should also add a keyless string-keyed DTO to a store built without events and assert Add returns false.